When fetching the player's own Facebook info fails, the connection manager gets stuck. It stays in the GetFriends state forever, because it refuses to leave until both the player info and the friends list exist. Separately, tapping login with no connection shows the "no connection" popup but still goes ahead and changes state as if a login had started. A failed fetch should recover the way a failed friends fetch does, and an offline login attempt should leave the state unchanged.

Today the guard for leaving GetFriends sets canChange to false whenever _friendsWithGame or _playerInfo is null. Normally that keeps a premature switch from happening while friend data is still arriving. But when infoRecievedPlayer gets an error, it only fires FriendsRetrivedError, so _playerInfo stays null and nothing can move the manager out of GetFriends. I want the player-info error path to behave like the friends error path: call FacebookAndroid.logout() and then CheckFacebookStage(). That re-check probably lands on NoInternet or Unavaliable, and both of those set up the player-only list. For that to work, the GetFriends guard has to let those two targets through even when the data is missing. I'd rather exempt those two states specifically than drop the guard, because the guard still matters for ordinary transitions while data is in flight.

In the LogIn branch, when there's no connection, the popup is shown and then control falls through the break to the rest of the state change. Returning right after the popup keeps the current state, since no login was ever started. Tests should pin down three things. A player-info error ends in NoInternet or Unavaliable, not stuck in GetFriends. A switch out of GetFriends to other states is still refused while data is missing. An offline login leaves _currentState untouched. I should also check that CheckFacebookStage can't loop back into GetFriends and retry forever after logout.